The request/response helper in the client-server code wraps its message handler in a redundant explicit delegate construction. It also stores the awaited response in a temporary variable just to return it. The logic should stay identical, but the method should read more simply so it is easier to maintain.

The method sets up a TaskCompletionSource and declares an Action<Result<object>> handler, first as null so the lambda can refer to itself when it unsubscribes. It then builds the handler by wrapping a lambda in new Action<Result<object>>(...). The handler checks whether responseResult.Tag matches _request.GetHashCode(), completes the task, and detaches from server.MessageArrived. Because the variable's type is already declared, the explicit delegate construction and the parenthesised parameter add nothing, so I assign the lambda directly. The final await goes into a local named result that is returned on the next line, so I return the awaited task directly.

None of this changes behaviour. The handler is still subscribed before the send, as the comment requires, and the send-failure early return stays as it is. Existing tests of the request path should still pass unchanged.